The syslog client tests only check the happy path: a UDP message arrives with the right PRI and text, and a TCP client delivers one message and reports alive. Nothing checks what happens after `Close`. A closed UDP client should refuse to log with a `FailException` rather than fail silently. A TCP client that was closed should be able to come back: `IsAlive` should open a fresh connection, and the next message should arrive on it. Both behaviours need test coverage so that future changes cannot quietly break recovery after close.

Today the UDP test binds a receiver, logs with facility 13, checks the PRI, and asserts that `Facility` reads back 13. It then checks `IsAlive` and the range guards on `Severity`, `Facility` and empty messages, and finally calls `Close`. Nothing is asserted after that. The TCP test accepts one connection, sets a receive timeout, logs with facility 16, checks `IsAlive`, reads the buffer inline and checks the line. The test name says it "stays alive", but it never exercises what happens once the connection is gone.

For UDP, I add one assertion after `Close`: `Log(13, "closed")` should throw `FailException`. A closed client must not pretend to send. I also drop the check that `Facility` equals 13 after `Log(13, …)`. That check ties the test to whether the per-call facility sticks to the property, which is not what this test is meant to guard. The range guards stay exactly as they are.

For TCP, I rename the test to say what it now proves, which is reconnecting after close. The first exchange stays the same. After it, I call `Close`, assert `IsAlive` is true, then accept a second connection on the same listener. On that connection I log "again" and check that it arrives with PRI 16*8+6. The severity is set once and is expected to survive the close, so the second check also pins that down. `IsAlive` must be what triggers the new connection. If it only reported state, `AcceptTcpClient` would block, so the order matters: `IsAlive` comes first, then the accept. The first accepted socket is disposed before the reconnect, so the server side is also clean.

Reading from the socket now happens twice. I pull it into a small `Read(TcpClient)` helper that sets the 5000 ms receive timeout, reads up to 1024 bytes and decodes them as ASCII. The timeout matters: if reconnect or delivery is broken, the test fails instead of hanging. A single read is enough here because each message is short and sent alone, the same assumption the existing test already makes.